The Command project's source files have accumulated using directives for namespaces they no longer need: CommonUI dialogs, views and view models, SharedService, ResourceRepository, Interaction, Commands, ModelConvertor.Converters, and others. This clutter hides which layers a command really depends on. It makes the Command layer look coupled to UI assemblies, and it gets in the way of later moves or renames of those namespaces. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

In this file, inside the Pritatro.CommonCPS.RadioManagement.Command namespace, the header imports several CommonUI namespaces: Dialog, Dialog.Interface, ViewModels, Views, ViewModels.CPS, ViewModels.CPS.Password and Views.CPS. It also imports RadioManagement.ResourceRepository and RadioManagement.SharedService. As far as I can tell, nothing in the body still resolves a type through these namespaces. The imports look like leftovers from code that has since moved or been deleted, and they suggest a dependency from Command onto CommonUI that probably no longer exists. I will drop them and keep the ones still in use: LocalService, Prism PubSubEvents, the Command.CPS sub-namespaces, Common, CPS, Events, Global, PCRSystem, System, System.Windows, and the CopySetsCommand alias.

I am choosing to prune per file rather than add global usings or reorganise namespaces, because the aim is only to remove noise and change no resolution. The real risk is extension methods and attached types that resolve silently through an import. So after each file I need a clean build of every project that references Command, not just this one. I also need to watch for ambiguity: removing an import can change which type a short name binds to. The same cleanup applies to the sibling Command files, which carry stale Interaction, Commands, SharedService and ModelConvertor.Converters imports. No behavioural test is needed; the check is that the solution compiles with no new warnings and the existing tests still pass.